Scene names, prefab paths and static-data paths are scattered as string literals across the state machine states and factories. A typo or rename silently breaks loading at runtime. These names should live in one place so every caller refers to the same value.

The main-menu state passes the literal "MainMenu" to _sceneLoader.LoadAsync. The gameplay state does the same with "LaboratoryScene". The factories hard-code resource paths such as "Prefabs/UI/MainMenu" and "Prefabs/Player/Player", and the gameplay state hard-codes "StaticData/PlayerStaticData". Nothing ties these strings to the real assets, and the same kind of name is spelled out separately at every call site. I'll collect them into static constant holders: one for scene names in the scene-management services, and others for prefab and static-data paths in the assets-management services. Each caller then imports the right namespace. I'm keeping plain const strings rather than an enum or typed wrapper. LoadAsync and _assetsProvider.Load already take strings, so their signatures stay as they are.

The constant values must match the old literals exactly. For example, SceneNames.MainMenu must equal "MainMenu" and SceneNames.Laboratory must equal "LaboratoryScene". If any value drifts, the scene or resource lookup fails. A simple test could assert each constant against its expected string. Behaviour in this state stays the same: InitializeWorld still runs only after a load that was not cancelled.